Some names in this variable-handling service mislead the reader. SetVariableRegister takes an IValidateValueProcessor but calls the parameter changeValueProcessor. The variable-as-command setter keeps the result of the output adapter's SelectVariable in a one-letter local, s. Please rename both so each name says what the value is, for example validateValueProcessor and selectedVariable. Behaviour must stay exactly as it is. This is a readability cleanup and should make the code easier to review and maintain.

In SetVariableRegister the second parameter has the type IValidateValueProcessor, but its name is changeValueProcessor. That reads as if it mutates values, which conflicts with both its type and the ChangeValueCommand it sits beside. Its only use is the Handle(command) call that produces the ChangeValueCommandResult, so I rename it to validateValueProcessor in the signature and at that call. In the variable-as-command method the local s holds what _outputAdapter.SelectVariable returns. The method reads VariableUniqueId from it three times: to assign model.VariableAsCommand, to pass to NotifyOnVariableAsCommandChanging, and in the Guid.Empty check. It reads VariableName once, for the return value. Calling the local selectedVariable makes those lines explain themselves. I leave oldVar alone because it is already understandable.

These are pure renames, so control flow, argument order and the null-when-Guid.Empty return all stay as they are. Callers that pass arguments by position are unaffected. If any caller uses the named argument changeValueProcessor:, it would break at compile time, so that needs a check across the project, including interface declarations and implementations of this method. The neighbouring renames (_deviceTemplateHost, deviceData, IpAddress) belong to the same cleanup. No new tests are needed. The existing tests for SetVariableRegister and the variable-as-command setter should still pass unchanged, and that confirms the behaviour is the same.